The Felix character test has a second phase, the recess period after the first bell, where the partner line should play and Felix should be marked completed. It currently reuses the old Felix reference and sets up state by hand. It should enter that period through the same period setup the test uses elsewhere, so it exercises the real flow.

Right now the test hears "The bell. Ted is gone, and so are we.", asserts that CompletedFelix is not set, and then calls Continue(). After that it adds FelixDumpedSpiders straight to Env and calls FelixEndKillTedScene on the felix variable it grabbed earlier. The setup skips the real transition into recess. If moving to a new period rebuilds or replaces NPCs, the old felix reference is probably stale and the test is driving an object the game no longer uses. I will use Period(TimeOfDay.RecessTime, Flag.FelixDumpedSpiders), which appears to advance the time of day and set the flag together. Then I will look Felix up fresh with Npc("Felix") and cast it to Felix before calling FelixEndKillTedScene.

I still need to check how Period and Continue differ, and whether Period keeps flags already set, CompletedFelix in particular, across the change. The assertions stay as they are. After waiting 1.5, the test must hear "There's the bell. Nice work, partner." and see CompletedFelix become true. That pins down that the scene completes on the live NPC inside the recess period.